A Sobaco session-type file under Jobs imports namespaces it no longer uses, including CommModule.Helpers and ServiceContracts.Common. This clutters the file, triggers unused-import warnings and suggests dependencies that aren't there. Its imports should list only what the code uses.

The file sits in the Jobs.Sobaco.SessionTypes namespace. Among its imports are Sellaza.Epayment.Ftx.CommModule.Helpers and Sellaza.Epayment.Ftx.ServiceContracts.Common, and as far as I can tell nothing in the file refers to either. They are probably left over from earlier edits. I am only dropping those two. The remaining imports stay as they are, including the SessionSharedData alias, which pins the name to the Sobaco contract. I am not switching off the IDE warning instead, because that would hide later leftovers too. This belongs to the same unused-import cleanup I am doing in the other job files.

The risky case is extension methods. A using directive can bring extension methods into scope without any type from that namespace being named in the file, so a call can depend on an import that looks unused. Before removing the two imports I check that no helper or extension method from either namespace is called here. Removing imports that nothing in the file uses cannot change behaviour, so there is no runtime test to write. What has to hold is that the project still builds with no new unresolved names, and that any existing Sobaco session tests still pass.